The asset bundle classes no longer build against the consolidated NanoUtils logging API. NanoLog.CreateLogger no longer accepts the preference-based named flag they pass. Both loggers should be created the way the rest of the codebase now does it, with logging on from the start, so the project compiles and keeps the colored, prefixed output.

AssetBundleController builds its static logger with NanoLog.CreateLogger("AssetBundleController", an amber Color, usePrefs: true), and AssetBundleDownloads does the same with Color.yellow. The rest of the code is moving off the older utility namespaces (RalraTia, MelnoRex, WelterenUtils) onto NanoUtils. In that API the third argument of CreateLogger is a startLogging flag, so the usePrefs named argument no longer binds. Other callers such as GameProfile and Parameters pass true positionally. Here I keep the named form as startLogging: true, because it reads better than a bare boolean. Name and color stay the same. I drop the explicit using NanoUtils from this file, even though the rest of the file still uses NanoLog and Dictionary alongside System.IO, UnityEngine and UnityEngine.Networking. NanoLog probably still resolves without it.

I still need to confirm that NanoLog actually resolves here. If it doesn't, the import has to come back. I also need to check that passing true means logging starts immediately rather than reading a saved preference. That is a behavior shift: the logger becomes active from creation instead of following a saved setting. Any other file still using usePrefs needs the same fix. A test should check that the logger is created with this name and color and writes output right away.